SnapshotStore hard-codes the literal "snapshot.json" in two places: once when listing snapshots and once when reading a header. The snapshot format already defines the index file's name elsewhere. The store should use that single definition so the name cannot drift between the writer and the reader.

Right now SnapshotStore builds the header path by joining the folder with the string literal "snapshot.json" in two places. The listing loop uses it to skip numeric folders that have no header. ReadInfo uses it to open the header and deserialize it into Header. SnapshotIndex already exposes a FileName for the same file; SnapshotIndex.Load reads the index through it. So two sources now say what the header is called. If anyone renames the file, the store would quietly stop finding snapshots, and the list would simply come up short without any error.

I'll point both call sites at SnapshotIndex.FileName and leave the skip logic alone: non-numeric names are still skipped, header-less folders are still skipped, and unreadable headers still come back as null. Comments that say snapshot.json can stay, since they describe the file's role. A test should check that a snapshot written through the engine shows up in the store's list, which ties the writer's name to the reader's.